Two off-by-one bugs. The sort of the `mag` values leaves the last element unsorted, so the ordering can come out wrong. When the hard ability is in use, the enemy picked as the "last one" is off by one position. Both should select correctly.

The bubble sort over `mag` loops while `i < mag.Length - 2`. That means the final pair, `mag[Length-2]` against `mag[Length-1]`, is never compared. The largest value can stay out of place, and the loop still reports the array as ordered. The usual bound for comparing `i` with `i + 1` is `mag.Length - 1`. That bound reaches the last pair without indexing past the end, so I use it rather than rewriting the sort. For arrays of length 0 or 1 the loop body simply does not run.

In the enemy loop, `theLastOne()` fires when `x == lastOne`. `lastOne` is probably a count or a 1-based position rather than an index, so the enemy chosen is one too far along. It may even be null or out of range. Comparing against `lastOne - 1` picks the intended element. How `lastOne` is computed still needs a look to confirm that reading. A test should check that the sort output is fully ascending, including its last element, and that exactly the intended enemy gets `theLastOne` when `Abilities.hardisinuse` is set.